A core element source file in Valdaza.Kernel.Core.CoreElements pulls in namespaces it no longer uses, including desktop UI, debug, web controls and design-dialog tooling. This ties the core engine to UI and tooling layers it should not depend on. The file should reference only what it actually needs.

The file currently imports Valdera.Desktop.UI, Valdera.Kernel.Data, Valdera.Kernel.Library, and from Valdaza.Kernel.Core it imports DefEdit and Debug. It also imports Valdaza.Kernel.Aspx.WebControls, Valdaza.Kernel.Tools.UI and Tools.UI.DesDialogs. As far as I can tell, nothing in the element's body uses types from these. The other files in this work, such as the new server-side site and session classes and an error helper in Tools.Error, suggest core code is being separated from desktop and web-control tooling. Stale usings here would keep those project references alive. I am keeping Valdera.Desktop.Design, Expressions, Render, CoreEnums, Compiler and Sage.Shared.Core, because the element probably still uses them.

The risk is an extension method or attribute type that resolves only through one of the dropped namespaces. That would surface as a compile error, not a behaviour change. So the check is that the project builds cleanly. I also still need to look at whether other files in CoreElements lean on the same namespaces. No runtime test is needed, because removing imports changes no behaviour.